When a grid row is recoloured after a value changes, any empty cell gets the blank string written into it, even when that cell is an image cell. An image cell can only show an image, so storing text there is wrong. Empty image cells should stay empty, while blank and duplicate highlighting keeps working for the other cells.

For each cell in the row, the loop first resets the back colour to white. If the cell's Value is Nothing, it then sets the value to blankString, and only then calls ToString for the IsBlankValue and IsDupValue checks. The existing comment says the substitution is there so that ToString does not fail on Nothing. That means a DataGridViewImageCell with no picture also gets a string for a value, and an image cell cannot display a string.

I still want blank substitution for ordinary cells, so I leave it in place and skip it only when the cell is a DataGridViewImageCell. The image cell then keeps Nothing as its value, so ToString would now throw. I am replacing both ToString calls with Convert.ToString, which returns an empty string for Nothing. Whether IsBlankValue treats an empty string as blank and colours the empty image cell yellow needs a look. A test should check that an empty image cell still has Nothing as its value after CellValueChanged runs, and that an empty text cell still shows blankString.